The channel-type constants are named after FM/AM radio modes, with names like FM, AM and "COMM_AM". They do not match the channel kinds the application actually handles, which are mixed, analog and digital. The comments and tests already talk about "mixed" channels, so readers have to translate names by hand every time they meet a type check. That makes admit-criteria lists, scan priority rules and group-call filters easy to misread. I want the constants renamed to the real channel kinds everywhere they are used. Values, stored data and behaviour must stay exactly as they are.

In this file the channel grid is filled twice, once for the Chinese labels and once for the English ones. Each pass branches on `dataApp.ChList[i].ChType` to choose one of three admit-criteria lists: `CH_TX_AdmitItems0`, `1` or `2`, in their `_ch` or `_en` form. It checks `AdmitCriteria` against that list's `Length` before indexing, and the comment notes that other channel types leave the admit cell unchanged. The logic is fine. The trouble is that the branches read `CH_FM`, `CH_AM` and `CH_COMM_AM`, while the lists really belong to mixed, analog and digital channels. So the code and its own comments describe different things.

The cleanest fix is a straight rename of the three constants in `CHANNELTYPE`. Value 0 becomes mixed, 1 becomes analog and 2 becomes digital, and `CH_NONE = 3` stays as it is. I could add the new names as aliases next to the old ones. That would leave two names for each value, and the confusing ones would keep turning up in new code. Because the byte values do not move, anything compared numerically or saved as a number behaves the same. That includes the places that cast with `(int)CHANNELTYPE...` and any persisted `ChType`. Nothing needs converting.

The rename has to reach every reference at once or the build breaks. Besides this grid, the uses include these. The emergency revert-channel check keeps only mixed or digital channels. The scan-list filter drops analog and digital channels, and the `PriorityCh1`/`PriorityCh2` validation keeps only analog or digital channels. The option form swaps `comboBox_TxAdmit` items per type in both languages. A group-call filter accepts mixed or digital channels. `IsMemberType` accepts analog or digital, and the tests set a channel to the mixed type. In each place I only substitute names, so no condition changes shape.

One spot still needs a look. The revert-channel comment talks about TYPE_ANALOG and TYPE_OVERCAST, but the code there checks what will now be the mixed and digital constants. That comment probably needs rewording so it matches the condition. I should not touch the condition itself as part of a rename.

For tests, the existing case sets `ChList[1]` to the mixed type with `AdmitCriteria = 2`. It expects the value to be put back to Always, because its comment says the mixed list has two items. It should keep passing with only the constant name updated. That confirms the mixed type still selects list 0 and the bound check still fires. It would help to add matching cases for the analog and digital types, so each name is pinned to its own list and the numeric mapping cannot drift unnoticed.